Several dialog-result checks across the WinForms user controls, including the registry release-funds and void-check flows, compare results through the partially qualified `Windows.Forms.DialogResult`. That can fail to resolve or become ambiguous depending on imports and namespaces in the project. Every such comparison should resolve unambiguously so the dialogs keep behaving the same.

In ucRegistry, the release-funds path opens frmRegistryCheck and the void path opens frmVoidCheck. Each compares `ShowDialog` against `Windows.Forms.DialogResult.OK`. That partial name only works if `Windows` binds to `System.Windows` through the surrounding namespace or imports. If the project's root namespace, or any imported namespace, brings in its own `Windows` member, the reference can bind to the wrong thing or stop compiling. Writing `System.Windows.Forms.DialogResult.OK` removes that dependency.

I could add an `Imports System.Windows.Forms` and use a bare `DialogResult`. But inside a Form, or any class with a `DialogResult` property, a bare name may resolve to the property instead of the enum, so full qualification is the safer choice. The same pattern shows up in other controls and in cReport, including Yes/No message-box checks and `Select Case` branches, and all of them need the same treatment. There is no behaviour change, so the test is that the project builds and the OK, Yes and No branches still take the same paths.